When the runbook launcher script exits with a non-zero code, the initiate-runbook step still appears to succeed, so a failed runbook start goes unnoticed. The step should fail with an error that reports the launcher's exit code, and no activity status should be recorded.

The startRunbook PowerShell body logs its inputs and then calls the launcher with the & operator. It passes credentials only when userName, userDomain and userPassword are all non-empty, and it always uses -WaitForExit $true. PowerShell does not treat a child script's non-zero exit code as a terminating error, so the script finishes normally and the workflow moves on. A missing launcher path already throws. An exit code only sets $LASTEXITCODE.

My fix is to check $LASTEXITCODE once, after both branches, and throw "The launcher exited with code $LASTEXITCODE" when it is non-zero. Putting the check after the if/else covers both the credentialed and the anonymous call. I also update the summary comment on startRunbook to describe the new behaviour. The test writes a temporary launcher containing "exit 3" and runs the step against it. It asserts that an InvalidOperationException contains that message text and that ActivityStatusStore has no status for the activity. A finally block deletes the temporary file.